Rewarded video ads misbehave. Asking to watch one tries to show the ad even when none has loaded. The reward and other video events do not reliably reach the game, because nothing ties the handlers to the shared video object once for the whole run. Players should be rewarded exactly once per completed view, no matter how many times ads are requested or scenes reload.

The request method takes the RewardBasedVideoAd singleton via RewardBasedVideoAd.Instance and calls LoadAd. In the code around it, that object's events are never wired to our HandleRewardBasedVideo* methods. Rewardvideoadd calls rewardBasedVideo.Show() unconditionally before its IsLoaded() check. That means a show is attempted with nothing loaded, and a second Show follows when an ad is ready. The handlers need subscribing, but the obvious spot, right beside the LoadAd call, runs on every request and in every scene. The singleton outlives scenes, so each subscription piles up, and one view would fire OnAdRewarded several times and pay out repeatedly.

I'll keep a private static bool, rewardHandlersRegistered, next to the static rewardBasedVideo. On the first request it attaches all seven events: loaded, failed, opening, started, closed, rewarded and leaving application. It never attaches them again. Making the flag static ties it to the process rather than the adsmanager instance, which gets rebuilt with each level scene. Removing and re-adding handlers per request would also avoid duplicates, but handlers bound to a destroyed instance still need a look. The stray Show goes, so showing is guarded only by IsLoaded. A test should request the video across two level scene builds, complete one view, and assert exactly one reward. It should also call Rewardvideoadd with nothing loaded and assert that no show happens.